Several methods in the game's main controller use throwaway local names such as temp, temp2, temp3, Achs and hudManager, which say nothing about what the values hold. In CreateLine especially, where one variable is a running probability bound and another a random roll, readers must trace every assignment to follow the spawn logic. The variable called hudManager is actually the canvas transform, which misleads. These locals should be renamed so each name describes its role, with no change at all to gameplay, spawn odds, wall layout, ball movement or achievement reporting.

The controller has a handful of locals whose names hide their purpose. AchievementHandler collects every IAchievement under AchievementParent into Achs and calls ReportProgress on each once per second. KeyBoardControl builds a movement vector in temp from the arrow keys and scales it by _playerPower and Time.deltaTime. The wall setup code grabs the RectTransform of the first Canvas it finds, calls it hudManager, and then looks up "HUD" and "Screen_Start"/"Button_Play" under it. The ball-gathering loop stores the offset from a ball to senderPos in temp. None of these is wrong, but each name costs the reader a trip through the surrounding code.

CreateLine is the worst case. temp starts as _notBrickProbabilty and then grows by _triangleProbability and _brickProbability, so it is a cumulative upper bound. temp2 is always a fresh UnityEngine.Random.Range result. temp3 is a second running bound, starting at _emptyProbabilty and adding each power-up's NormalizedProbability. The existing comments already talk about "lower bound" and "share," so naming these bound, roll and openBound lines the code up with its own explanations. I also need to update the comment in the brick section that says "temp is about 1 here" so it refers to bound; leaving it would point at a name that no longer exists.

I thought about going further in CreateLine, for example pulling the cumulative-bound logic into a helper or restructuring the triangle and brick rolls, since the Range(bound - share, 1f) pattern repeats. I am not doing that here. The goal is readability with guaranteed identical behaviour, and any restructuring risks shifting the odds or the order of random draws, which would change the spawn pattern for a given seed. Pure renames keep every comparison, every Range call and every draw order exactly as it is.

For the canvas lookup, hudManager becomes canvas, because the value is the canvas RectTransform and HUD is one of its children. Naming it after the HUD invites someone to think hudHeight is measured against the HUD's own rect when it is actually the HUD's share of the canvas height. In KeyBoardControl, direction fits the summed arrow-key vector, and in the gathering loop toSender describes the vector toward senderPos.

Edge cases are mostly about not colliding with other identifiers. roll and bound are declared at the top of CreateLine and reused through all three sections, so the triangle and brick sections must keep writing to the same variables rather than introducing new ones, or the cumulative bound would reset. openBound stays scoped inside the open-cell branch as temp3 was. canvas as a local name could shadow a field of the same name if the class has one; that still needs a check, as does whether anything else in the class was also called direction or toSender in an enclosing scope. The locals are all private to their methods, so no other files should need edits.

Testing should confirm nothing observable moved. With a fixed Random seed, CreateLine should produce the same CellType sequence and the same pickables before and after. KeyBoardControl should return the same vector for each key combination, the walls and StartButton should land in the same positions and sizes for a given screen, and balls should still snap onto senderPos when within Time.deltaTime * 5f.